When a booster is spent and its icon is showing, pausing the game should play that icon's exit, and the icon should be gone once play resumes. Today an icon that appeared after the level started can stay on screen, so stale booster icons linger after a pause.

DeactivateBoosterIcons loops over the cached boosterIcons array and sets the "Exit" trigger on each icon's Animator. Pausing probably reaches it through PauseGame. The array is filled somewhere earlier, probably at startup. Booster icons start inactive and only turn on when a booster is spent, and the tag lookup skips inactive objects, so an icon shown later is never in the array and never gets its trigger. The fix is to run GameObject.FindGameObjectsWithTag("Booster Icon") inside DeactivateBoosterIcons, when the shown icons are active. Refreshing the array when an icon is activated would also work, but it would spread the bookkeeping across every place that shows an icon. I will also update the doc comment to state why the lookup happens there.

The test should start Level 1 with a tagged icon that is inactive during setup, then activate it, pause, and check that "Exit" is among the Animator's triggers. The exit animation's DisableObject event sits at .5 in scaled time, so stepping while paused must leave the icon active. After ResumeGame and more steps it must be inactive, and Engine.Errors must be empty.